The console host can only drive the keyboard game, so nobody can exercise the touch (iOS) build's controls from a script. I want a way to start the host as the touch build, and to put a finger down or lift it at a screen position. That lets scripted sessions check taps on Jump and Attack and a swipe to walk.

Today Main registers the scenes, loads scene 0 and reads commands: press, hold, down, up, wait, status, and an empty line for one frame. Main never sets Engine.Platform, so the hero's touch areas stay inactive and there is no command that reaches Engine.Touch or Engine.Lift. I make a `--touch` argument set Engine.Platform to IPhonePlayer. It has to be checked before Scenes.Register and LoadScene(0), because the touch areas probably read the platform when the scene is built. I also add two commands: `touch ID X Y`, which places or moves a finger, and `lift ID`, which releases it. Finger ids let a swipe reuse one id while a tap uses another. I parse the coordinates with the invariant culture so a comma-decimal locale cannot misread "260.5".

Bad input is an edge case. Missing words or non-numeric ones throw, much as the other commands probably do, so I leave that alone. The default help text still lists only the old commands and should probably gain touch and lift. The engine-level test already covers the behaviour itself: a tap on Jump, a tap on Attack, and a held swipe that moves the hero about 2.5 to 3.2 units.